When a demon has no visual root assigned, its eye glow only looks under the first renderer it finds. An eye mesh that sits beside the body mesh therefore never glows. The eye effect's runtime particle material also outlives the demon. The eyes should glow whatever the demon's mesh layout, and nothing should be left behind when it is destroyed.

Today, when visualRoot is null, the eye VFX takes GetComponentInChildren<Renderer>(true) and uses that renderer's transform as the root, falling back to the demon's own transform. On a demon built from sibling meshes, such as a body cube and a separate head carrying the eye material, the first renderer is the body. Nothing under the body is the eye, so CacheEyeMaterials probably finds no eye material and the head never lights up. Making the whole demon the visual root is simpler and sturdier than guessing which renderer to pick, and an assigned visualRoot still wins. The enemy death code has the same first-renderer fallback, so it should move to the whole enemy as well; otherwise the head is never cut or hidden.

The eye code creates runtimeParticleMaterial at runtime and only this demon uses it, so I destroy it in OnDestroy. If it was never created, Destroy gets null, which I expect Unity to ignore. The soft-body pieces copy meshes through filter.mesh, and those copies need the same cleanup. A test should build a demon with a body cube and a sibling head that uses an "M_Eyes_Red_Pbr" material, then check that the head's emission rises. It should also check that a vertical cut disables the head and spawns two jiggle pieces, and that a piece's mesh is null after the piece is destroyed.